The tray balloon notifier has every title and hint hardcoded as Russian literals, and the app name "ScreenShh" is typed out twice as a fallback. That means the notifications cannot follow the rest of the app's localized text and cannot be translated. It also means the product name can drift from wherever else it is defined. I want the notification titles and default hint texts to come from the app's shared string resources, and the fallback title to come from the single app display name. That way renaming or localizing the app touches one place.

Right now WinNotifier works in two steps. First, Map turns each NotificationKind into a tuple of title, body text and ToolTipIcon. Then the show path fills in defaults. If the text is empty it repeats the title, because a balloon with empty text does not appear. If the title is empty it uses the literal "ScreenShh". Every title in Map is a Russian string literal, and so are the fallback bodies: the clipboard note for ScreenshotCopied, the ffmpeg placement hint, the hotkey-conflict sentence, and the "wait for the current operation" text for Busy. The default arm of the switch also hardcodes "ScreenShh".

The problem is that user-facing text sits inline in platform code. Nothing else can translate it or reuse it. I intend to route each title and hint through the Strings class and the two app-name occurrences through AppInfo.DisplayName. I'm adding a using for ScreenShh.Config for that. I assume AppInfo lives in that namespace, and I need to confirm it and confirm where Strings resolves from. Some keys are notifier-specific, like NotifyScreenshotSavedTitle and NotifyBusyTitle. Others are deliberately generic, like FfmpegNotFoundHint, HotkeyConflictHint and BusyHint. Those generic ones are probably reused elsewhere, for example in a settings dialog or an error message box. Sharing them keeps the wording consistent. If any of these keys don't exist yet, they have to be added to the resource source with the current Russian text, so the displayed output doesn't change.

I'm keeping the structure as it is: one switch expression, the same icon per kind, and the same detail-overrides-default logic. I considered moving the whole mapping into a resource-keyed table or into the domain layer. That would mix the platform's ToolTipIcon choice into shared code, and the switch already reads clearly. A straight substitution is the smallest change that fixes the problem.

Edge cases stay the same. When detail is empty for ScreenshotSaved, VideoSaved or SaveError, the body is still empty, so the title gets repeated as the body. RecordingStarted and RecordingStopped still pass "" and rely on that same repeat. HotkeyConflict still appends the detail in parentheses with a leading space only when detail is non-empty. One new risk comes from resources: if a Strings entry is missing and resolves to an empty string, the title fallback catches it by using AppInfo.DisplayName. Resolving to null would be caught too. That is worth knowing, but the main requirement is that the resources are actually populated.

A test should check three things for each NotificationKind. First, the title Map returns equals the matching Strings value. Second, the hint defaults apply only when detail is null or empty. Third, HotkeyConflict's body is the hint alone without detail, and the hint followed by " (detail)" with it. It should also check that unknown kinds and blank titles produce AppInfo.DisplayName. Map is private static, so I'll probably need to test through the notifier or expose it internally for tests.